When the ZaltaLio web service calls fail, through a timeout, a network error, bad JSON or a non-success status, the methods quietly return null and leave no trace in the log. Support cannot tell why a signature was never fetched. These failures should be written to the log while callers still get null.

Two methods in this class wrap their web service call in a try block. One is GetBoostBannerSignature, and the other sits further down and follows the same pattern. Each has a catch (Exception ex) with an empty body and then returns infos, which is still null. The header comment on GetBoostBannerSignature notes that a non-success status throws an exception, which the method's own catch absorbs. So every failure looks the same to the caller and leaves nothing in the log. The logger field is already used for the opening Info message, so I only need to log the exception.

I am keeping the catches and the null return. Callers depend on getting null on failure, and rethrowing would change how they behave. In each catch I call logger.Error(ex, "Erreur lors de l'appel Web Service"), which keeps the stack trace. I also update the comment to say the exception is caught and logged. A test should force a failing response, then check that the method returns null and that an error entry with the exception is written.